The database update routine for version 48 is named FourtyEighty, a typo that breaks the pattern of its neighbours (FourtySeven, FourtyNine) and makes the update list harder to read and search. As part of tidying unclear names across the codebase, it should carry a name that matches its version.

In the update registry, each schema step is a private static bool method registered in order through _updates.Add(new DatabaseUpdate(...)). The one for version 48 is called FourtyEighty, although its body checks _versionNr == 48 and sits between FourtySeven and FourtyNine. It reads as "forty-eighty", which is simply a misspelling. I am renaming it to FourtyEight so it lines up with the rest. I am keeping the existing "Fourty" spelling used by every sibling rather than correcting all of them to "Forty". That larger rename would touch many methods for no behavioural gain.

The method is private and referenced only by the delegate registration in the same file, so renaming the declaration and that single call site should be enough. I should still search the project for any other reference. The registration order and the method body stay the same, so upgrade behaviour should not change. A test, if one exists, only needs to confirm that upgrading across version 48 still runs this step in sequence. Similar vague names elsewhere are being renamed in the same sweep, such as _toogler and the Awesome*/MyWCC web clients.